Two tests in our engine test suite only check the raw primitives. The raycast test hits a plain box, and the visibility test uses a throwaway watcher component. Neither covers the gameplay classes built on those primitives. I want the tests to run through the real archery scoring and the real off-screen notification instead. A shot at a known offset on an archery target should score the expected ring, and a thrown target that leaves the view should report itself exactly once. Today a regression in scoring or in the out-of-view callback would go unnoticed.

Right now the raycast test builds a bare BoxCollider named "Box" at (2, 1.5, 0) with a stretched scale. It asserts that a ray through that screen point hits "Box" at z = -0.5, then checks the capsule, disables the box, and expects the sphere behind it. The visibility test uses a private Watcher MonoBehaviour that counts OnBecameInvisible calls. It teleports a MeshRenderer to y = 50 and expects one call. Both tests prove the engine plumbing works, but nothing checks that ArcheryTarget or HittableObject use it correctly, and those are what the game depends on.

For the raycast case I replace the box with an ArcheryTarget at the same position. It gets a child "TargetPaper" with a thin BoxCollider of size (1, 1, 0.01). The hit then lands on the child collider, and the test has to resolve scoring through GetComponentInParent<HittableObject>(). That depends on ArcheryTarget deriving from HittableObject, which I should confirm. I rotate the target with Quaternion.LookRotation(new Vector3(2, 0.5f, 10)) so the paper is tilted off the plain axis-aligned case rather than square to the world axes. I aim at target.transform.TransformPoint(new Vector3(0.12f, 0, 0)), so the offset is measured in the target's local frame. I expect CalculateScore(hit) to return 8 there. I need to confirm that the ring widths in ArcheryTarget put a 0.12 local offset in the 8 ring. If it sits near a boundary, the test will be fragile.

The rest of that test keeps its meaning. The capsule check is unchanged, and disabling the paper's collider should still let the ray through (2, 1.5, 0) reach "Behind". That screen point is the target's centre, so it's still covered while the paper is enabled. Using the real target here, rather than a second copy of the test, also checks that a thin child collider blocks occluded objects the same way the box did.

For visibility, I'd rather not teleport an object, because that skips what actually happens in play. A coin gets a MeshRenderer, a Rigidbody and a HittableObject, and an upward impulse of (0, 20, 0). Instead of Watcher, I hook HittableObject's OnBecameInvisibleNotifier to a List<GameObject>.Add. The test needs System.Collections.Generic. I should check that the using is already there, since I'm not touching the usings.

The assertions should pin down timing and count. After 10 frames the list must still be empty, so the coin isn't reported while it is still on screen. After 50 more frames it must equal exactly [coin], so it is reported once and not every frame it stays hidden. Whether 60 frames under gravity actually carry the coin out of the main camera's frustum depends on the fixed timestep and camera setup, so I'll verify that. With Watcher gone, nothing else in the file should reference it.